Several methods in this service serialize a command or request to JSON and store the result in a local called `ss`. The name says nothing about what it holds. In the survey-offer path, the same variable is the body posted to the backend, so a reader has to trace it to see that. Please give these serialized payloads a clear, consistent name across the service. The behaviour must stay exactly the same.

Four methods call JsonConvert.SerializeObject on the command or request they build and assign the string to a local named `ss`. The first uses Formatting.Indented and the others use default formatting. In three of them the string is never read afterwards: the command object itself goes to `_syncCommandSender.Send`, or, in the first two, to a send whose failure handling the comments describe. In the SendOfferFromSurvey path the string is the payload handed to `_restClient.PostToBackend` together with the built URL and the "Post failed" message, inside a try that catches NetworkException. The problem is only readability. `ss` does not say that this is the JSON body, so the one place where it matters looks the same as the places where it is dead.

I'm renaming every `ss` to `json`, including the argument passed to PostToBackend, so the name matches what the value is. Each declaration is local to its own method, so there is no collision, and nothing outside these methods refers to them. I'm deliberately not deleting the unused serializations in the other three methods. They may exist so the payload can be inspected while debugging, and removing them would go beyond a rename. Serialization options and call order stay as they are, so nothing observable changes. A test of the offer-from-survey post should still see the same URL and identical body, and that is the only behaviour worth pinning down.